In the PCL polygon fill code, the private helper that rasterises one polygon edge into per-row span ends is named ShowOptions. That name has nothing to do with what the helper does, so anyone reading the fill loop is misled. Give the helper a name that describes its job, and keep the behaviour exactly as it is.

The fill path walks the clipped polygon points, calls ShowOptions for each consecutive pair, and then calls it once more for the closing edge from the last point back to the first. Its doc comment says it rasterises one polygon edge into per-row span ends: the first X for a row goes in slot 0, and later ones overwrite slot 1. It takes the two endpoints, the rows array and a row offset (minY at the call sites), and swaps the endpoints when y0 > y1. So the code works, but the name is unclear and suggests some UI or options behaviour that is not there. That makes the fill loop hard to follow.

I'll rename it to RasterizeEdge, which matches the existing summary, and update both call sites in the same loop. Keeping the method private with the same parameters and body means nothing changes in behaviour. Adding a wrapper or alias would only keep the confusing name alive. I still need to search the project for any other callers of ShowOptions, including possible reflection or string references, though being private makes those unlikely. No new test is needed. The existing polygon-fill tests should pass unchanged, and a successful build confirms that every reference was updated.